The beat-class name returned by Get_TEMPLATE_TYPE_BEAT_Result comes back padded with the native buffer's trailing NUL characters. Every caller, including the console sample and tests, has to strip them before printing or comparing. The method should return just the class name.

Right now Get_TEMPLATE_TYPE_BEAT_Result decodes the whole native byte buffer with Encoding.ASCII.GetString and returns it untrimmed. The doc comment on DECGAnalysisFun_APITemplateNOStringIO describes it as always producing a 1000-character string. That is why the console program calls TrimEnd('\0') on the name before writing the beat line, and why the template test trims each name too. The padding is an artifact of the buffer the native call fills in, not part of the name. I'll trim trailing NULs once, inside the wrapper, rather than leave every caller to remember. DECGAnalysisFun_APITemplateNOStringIO delegates to the same method, so it picks up the fix too, and its comment needs rewording.

After that, the console sample's TrimEnd is redundant, so I'll drop it. The test should return the raw name and check the concatenation. If padding ever came back, "NSVQ" would stop matching, because NULs would sit between the letters.

Trimming only affects the end of the string. A name with embedded NULs before its end would keep them, which matches what the callers did before. Bytes above 127 still decode as '?'.